When the drawer rewrites the processed polylines for the left and right sides, each side's record of how many processed points it holds is left unchanged. So the stored count can disagree with what is drawn. The stored count should always match the points just written.

Right now the drawer opens each side's processed polyline through `tw.GetObjectWrite<Polyline>` and calls `ReplacePoints` with `calculator.ProcessedPointsLeft` or `ProcessedPointsRight`. Then it downgrades the open. The polyline gets the new geometry. The side objects (`leftSide`, `rightSide`) get nothing back, so their `ProcessedCount` keeps whatever value it had before. Other code probably reads `ProcessedCount` to tell processed points from current ones, or to slice the polyline. A stale value would then point at the wrong vertices once the processed list grows or shrinks.

I'll set `ProcessedCount` from the same calculator list's `Count`, right where each polyline is replaced. That keeps the count tied to the data that was actually written, instead of working it out later from the polyline, which may also hold other vertices. An empty processed list should give a count of zero. I still need to check that nothing else writes `ProcessedCount` in a conflicting way. A test should run a draw where the processed lists have a known, changed length. It should then check that each side's count equals that length.